On Linux under Mono, the program's "open" actions do nothing useful. This covers opening the output folder, a square's file or URL, and the help file. Paths are also built with hard-coded backslashes. These actions should open in the desktop's usual program on every platform, as they already do on Windows.

Today each of these handlers calls System.Diagnostics.Process.Start on the target directly. The targets are the output folder, txtSQFileName, txtSQUrl, and help.chm. On Windows, shell execute hands the target to the associated program. Under Mono it does not reach the desktop's opener, so nothing opens. The paths also use "\\", so on Linux the output folder becomes one odd file name rather than a subfolder. I'll switch those to Path.Combine and Path.DirectorySeparatorChar.

I'd rather put one helper on _App than repeat platform checks in every handler. On Win32NT it keeps Process.Start unchanged. Anywhere else it starts xdg-open with the target quoted, and any embedded quotes escaped. xdg-open would not fail on a missing file the way Process.Start does, so the callers' catch blocks would stop firing. To keep that behaviour, the helper throws FileNotFoundException itself when the target is neither a URL, a file nor a directory. Tests should check that error path, and that the output folder lands under "_pab_output".